The token enum member for the "=" sign has been renamed. Its old name is `TokenId.Equal`, and its new name is `TokenId.Equality`. The DROP CLUSTERED CONSTRAINT and DROP CLUSTERED INDEX option parsers still refer to `TokenId.Equal`, so the parser no longer builds. This file needs to use the new name so it compiles again and keeps requiring "=" after MAXDOP and ONLINE.

In this file, the parsers for the drop-clustered-constraint and drop-clustered-index options handle MAXDOP and ONLINE the same way. Each one advances past the keyword, records the option type on the node, and then calls `TryConsumeToken(TokenId.Equal)`. If that call fails, it returns false. The enum member is being renamed to `Equality` across the project, and the other partial files of `AlterStatementParser2` are moving to the new name. These four call sites still use `Equal`, and that is the whole breakage. Keeping a compatibility alias on the enum would also work, but then two names would mean the same token. A direct rename is cleaner.

Only the name changes. The option type is still set before "=" is checked, as the existing comment says, so a node that is abandoned because "=" is missing still carries its type. The failure path still returns false after the keyword has been consumed. I should search the rest of the project for any remaining `TokenId.Equal` references. Tests should check that MAXDOP = n and ONLINE = ON/OFF parse in both option lists. They should also check that leaving out "=" makes parsing fail, and that the partial node still has its option type set.